A segment frame places its app info at the raw offset, counting from address 0, and takes no account of the search string. On the card the app info sits right after the search string, so reads and writes hit the wrong bytes. This shows when a frame has an offset and a search string: the app info comes back wrong, and generated ASCII files carry addresses that are too low. The app info and app data start addresses should always lie behind the search string, plus any offset, whichever of the two is set first.

Today the constructor sets appInfoStartAddress to offsetLength, which is asserted to be 0. The private setter of OffsetToAppMemory does the same thing and then sets appDataStartAddress to appInfoStartAddress plus appInfoLength. The search string holds the SSC byte followed by the condition, but its length never enters the calculation. A frame with a 3-byte search string, offset 10 and app info length 2 therefore points at 10 and 12 when it should point at 13 and 15. The root cause is that the address formula leaves out the search string length.

I am changing the formula in the constructor and in the setter to SearchString.Length + offsetLength. The address also has to stay correct when the search string changes after an offset is already set. A test does exactly that: it calls SetOffsetAppMemory(2) first and then SetNewSearchString. For this, SetNewSearchString will re-run the OffsetToAppMemory setter with the current offsetLength once it has stored the new string. That keeps the setter as the one place besides the constructor that derives both addresses. I don't want a second copy of the arithmetic that could drift from the first.

One edge case is a null or empty condition. In that case nothing is assigned and the addresses stay as they were, and I will say so in the comment. In the constructor, SetNewSearchString runs before appInfoLength is assigned. Its recompute may therefore use a stale length, but the constructor then sets both addresses again, so the result is correct. The ASCII export shifts too: the WRD line moves from 0006 to 0009, and the test maps each address back by subtracting FctStamp.Length. Other callers that read these addresses probably need a check to confirm they don't add the search string length a second time. The new read test pins down that setting the offset first and the search string second reads the app info bytes at their shifted position.